When a job is reset, its row counters and error and warning messages are cleared without change notifications. Anything bound to them, such as a progress or status display, keeps showing the old counts and old error and warning text after a reset. Reset should notify listeners of these values too.

Reset today writes _rowCount, _currentRowReported and _rowsInserted straight to their backing fields, and nulls _errorMessage and _warningMessage the same way. The comments in Reset say this on purpose: no change events fire for those values. Meanwhile Uploaded, HasError and HasWarning already go through their setters. Anything listening therefore sees the flags reset while the counts and messages keep their stale values. I'll route the assignments through rowCount, currentRowReported, rowsInserted, ErrorMessage and WarningMessage. That fits what HasError and friends already do, and it's simpler than raising events by hand after the field writes.

Nulling the messages still has to make the next AddError or AddWarning start a new text instead of appending. Going through the setters should keep that, but I'll check that the setters accept null and don't add text of their own. _lastRowUploaded and _currentRowUploaded stay as field writes. I'll also check whether those properties notify at all. A test should run a reset after a load with rows and an error. It should assert that change events come for the counts and for ErrorMessage and WarningMessage, and that a later AddError does not carry the old text.